The room-spawning code in BumboController casts enemy layout entries to EnemyName before using them as keys into the enemy model, even though the entries are already compared against EnemyName.None. These redundant casts clutter a long, hard-to-read condition and suggest a type mismatch that doesn't exist. Simplify the lookups so they read cleanly. Spawning behaviour must not change at all.

In the room setup loop, each cell of currentRoomEnemyLayout.groundEnemies and airEnemies is compared to EnemyName.None. That comparison already treats the value as an EnemyName. The same value is then wrapped in an explicit (EnemyName) cast before indexing app.model.enemyModel.enemies to check enemyType against Ground or Flying. The cast changes nothing. It only makes an already dense condition longer and implies the layout stores some other type, which misleads anyone reading it. The layout entries are probably typed as EnemyName, so I'll drop the cast and index directly. The comparison to None and the ToString() used as the pool key are left as they are. This is the same kind of cleanup as the redundant casts being removed around FlipperEnemy's attackImmunity and TrinketController's GetTrinket index.

I'm not rewriting the condition further, for example by pulling the cell value into a local. That would be a fine next step, but I want this change to be purely mechanical. The one risk is if the layout's element type is not actually EnemyName. Then the dictionary key would no longer match and compilation would fail, so I need to confirm the declared type. If it compiles, runtime behaviour is identical. A test should load a room that has ground and flying enemies, including a ground enemy placed in the air grid, and check that the same enemies spawn as before.